The cougar's NPC detector still uses vague local names left over from earlier work. The Transform pulled from the jaw is called tempDuck even though it can be any prey, and the blood effect is just obj. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour.

In NPCDetectorCougarEdition, one branch takes the second child of the object tagged "Jaw", unparents it and turns off isKinematic on its Rigidbody so it drops. That local is named tempDuck, which suggests ducks only, though it is whatever prey the jaw is holding. I'll call it heldPrey. In the AnimalBlood coroutine, the instantiated "Effects/BloodSplat" object is named obj, and it is destroyed after 1.5 seconds when the collider's name is Duck, Eagle or Sparrow. I'll call it bloodSplat so the Destroy call reads clearly.

Both names are locals inside one method each, so no other code can refer to them and nothing else has to change. The tags, resource paths, timings and child index all stay exactly as they are. This is part of the same naming cleanup going on in the tutorial scripts and EventHandler. No new test is needed. A quick check that the jaw release still drops the prey and bird blood splats still vanish is enough.